In the fact-graph layout loop of RastabladeController, the loop variable for each graph is called `graph2`. The name says nothing about what it holds, and it reads as if a first "graph" exists somewhere. Give it a descriptive name that says it is the current fact graph. Behaviour must stay exactly as it is, so that the positioning and checker-threading logic is easier to follow and maintain.

The loop walks over `mFactGraphs`. For each value it sets the local position along z to (counter + invisibleCount) times the graph's column size plus padding. For active graphs only, it also threads `maxValue` through `UpdateCheckerPositions`, adds extra spacing when `mData.CheckSpacing` is above 1, and increments `counter`. The per-entry value is held in `graph2`. That suffix carries no meaning here; there is no other graph variable in this loop for it to be distinguished from. I rename it `factGraph`, matching the collection it comes from and the `FactGraphPrefab` used in the offset term. I prefer this to a generic `graph` because the loop mixes instance fields with prefab fields, and the name should make that distinction obvious.

This is a pure rename, in the same spirit as the other numbered-local cleanups going on alongside it. The arithmetic, the `activeSelf` check, the use of `FactGraphPrefab.ColumnSize` and `ColumnPadding` in the offset, and the `Mathf.Max` spacing term all stay as they are. The rename touches only the local inside this foreach, so nothing outside the method needs to change. I still need to check that no other local in the enclosing method is already called `factGraph`, since that would shadow it or fail to compile. No new test logic is needed. The existing layout behaviour, meaning graph positions and the threaded `maxValue` with hidden graphs present, should come out identical.